When earlier analytics records fail and are queued, the next report sends the entire pending queue in one PutRecordBatch call, however large it has grown. After a long outage, the queue can exceed what a single batch call accepts, so the whole batch fails and the records keep being re-queued without ever getting through. Reports should send the oldest queued records in batches the service accepts, keep the rest queued in order, and eventually drain the backlog.

Right now, when _pendingRecords is non-empty, the new record is appended and ReportPendingBatchEvents hands the whole list to a PutRecordBatchRequest, then replaces _pendingRecords with an empty list. OnBatchCallback adds failed records back. That keeps ordering, but nothing bounds the batch size. A single PutRecordBatch call takes at most 500 records, so once the backlog passes that, every report builds an oversized request. The call fails, the records probably come back into the queue, and the queue only grows. I'll add a MAX_BATCH_RECORDS constant of 500. The request gets the first 500 records via Take, and _pendingRecords keeps the remainder via Skip, so the oldest records go first and the rest wait for the next report. Each call to ReportPendingBatchEvents sends one batch rather than looping over the whole backlog. That avoids firing many concurrent async requests whose failures could interleave back into the queue out of order.

I need to check how OnBatchCallback re-adds failures. If it appends them after the leftover records, ordering among retries shifts. I'll leave that as is but should look at it. The comments in the report path and the method summary should describe the cap. Tests should pin down a few cases: with more than 500 pending, exactly 500 of the oldest are sent and the remainder stays in order. With 500 or fewer, everything is sent and the queue ends empty. A new record still joins the end of the queue rather than jumping ahead.